Bullets keep flying while the game is paused. They move a fixed amount every frame, whatever the frame time or time scale. Bullet travel should follow scaled game time. Then a paused game freezes shots in place, and speed no longer depends on frame rate.

Right now Bullet.Update uses a constant SPEED of 0.2f. It divides the direction to the enemy by the distance, so each frame the bullet steps 0.2 units toward the target. That step ignores Time.deltaTime. When the pause sets the time scale to zero, which it probably does since the test expects Time.time not to advance, bullets still advance. Their speed also changes with the frame rate. I'll scale the step by Time.deltaTime and pick 12 units per second. Being scaled time, it drops to zero under pause. The comment should say "per second, in scaled game time."

The zero-distance guard stays as it is. A zero delta just means no movement, not a division issue. There may be other movement in this class, for example the branch with no enemy, and it probably needs the same treatment; I should check it. The pause test should spawn a shot at the battery, run frames while paused, and assert its position is unchanged.